The private helper that configures which executable a Misc.Process runs in the power-scheme scanner is named as if it returns a filename. In fact it mutates the passed process, with no return value used. Its name should reflect what it does, matching its sibling helpers, so readers of the scan, fix and undo paths aren't misled.

In this scanner, each path that shells out to powercfg builds a new Misc.Process, calls GetFileNameProcess on it, then SetArgumentsProcess or sets Arguments directly, then SetSettingsProcess. That covers the active-scheme check on laptops that aren't XP, the fix, and the restore to problem.OldValue. Every call site discards any result and just passes the process in, so the helper configures its argument rather than getting anything. The "Get" prefix breaks the Set… convention its neighbours follow and suggests a return value that callers never use.

I'll rename the method to SetFileNameProcess and update its three call sites. The signature stays as it is, still private static and taking the Misc.Process. Because it is private, nothing outside the class should reference it, though a quick search of the project is worth doing. Behaviour doesn't change, so there is nothing new for a test to pin down beyond the build succeeding. Existing coverage of the scan, fix and undo flows still applies as is.